In the document-processing add/replace-file state action, two things go wrong. First, the per-run state (the files queued for deletion, the source objects queued for deletion, and the version comment) is shared across all threads. When two workflow transitions run at once, one can read or clear the other's queues. Second, if a committed file fails to download during add or replace, the action returns quietly as if it succeeded. The failure should surface as an add/replace error so the transition does not finish silently with files missing.

The state action keeps FilesToDelete, SourceObjectsToDelete and VersionComment as static fields. Each mode handler resets the two deletion queues, and ExecuteAction reads them after the handler returns and after check-in, while VersionComment is written only by AddFileOnSource and ReplaceFileOnSource and read by AddFilesToSourceObject. Because they are plain statics, concurrent executions in different threads share one dictionary, one list and one string. That lets one run's reset wipe another's pending deletions, or lets deletions and comments from one object leak into another. The least disruptive fix is to mark them [ThreadStatic], so each thread gets its own copy and the reset-then-consume pattern stays as it is. Passing a context object through every handler would be cleaner, but it would touch every signature. One edge case matters: [ThreadStatic] initializers run only on the first thread. On any other thread these fields start as null until a handler assigns them. I still need to check that every path that reads them in ExecuteAction has gone through a handler that reassigns them, and that nothing touches them before that.

The second problem is the silent return when DownloadCommittedFile fails. In the add path this stops processing any later files and queues nothing, yet the caller cannot tell the result was partial. In the replace path, the existing comment even notes that the early return skips EndRequireCheckedOut. I plan to throw AddOrReplaceFileException there instead, with a message saying whether the add or the replace failed. The exception can then propagate through the same handling as the action's other failures. I still need to confirm that AddOrReplaceFileException is caught or surfaced in a way that undoes the checkout, and that throwing inside the using block still disposes the temp directory.

Tests should check that a failed download raises AddOrReplaceFileException in both modes and leaves nothing queued for deletion. They should also check that two concurrent executions do not see each other's queued deletions.